The reward panel's zombie and vaccine count-down lines are never exercised by the test suite. Nothing checks that they count down in real time or send their multipliers to whoever is listening. A test is needed to catch regressions in how the bonus is tallied.

The reward panel builds two count-down labels. "ComptageZombies" counts 5 at ×10, and when it finishes it hands off to "ComptageVaccins", which counts 3 at ×20. Both tick every 0.1 s, each with its own "Mult" label. The existing reward test only asserts player fields and the "argent" pref, so this chain is untested. I'll extend that test rather than write a new fixture, because the scene state it needs is already set up there.

I subscribe to the static UIComptageS.S_Comptage event with a summing handler, and I unsubscribe in a finally block so the static handler doesn't leak into other tests. The test should check the initial texts "5" and "10". Then it calls Comptage on the zombie line and runs 40 frames. I expect the zombie text to read "0" and the sum to be 60, which probably means six ticks reach zero from 5. After another 40 frames, the vaccine line should read "0" and the sum should be 6×10 + 4×20. The frame counts assume the harness advances enough real time for each phase, so that is worth confirming.